Loading the reference ("étalon") chart of accounts for a dossier throws whenever the load fails and returns no value, so the caller never receives the errors that explain the failure. It should behave like the regular account list: return an empty list along with those errors.

Right now the method calls CompteDataProvider.ChargerListeCompteEtalon(dossierId), merges that result into results, and then calls ToList() on listeRecherche.Value with no check. If the provider fails and leaves Value null, that call throws an ArgumentNullException. The errors merged a moment earlier are lost, and the caller sees a crash instead of a result that carries the failure messages. The existing comment even notes that DonnerListeComptes handles this case and this method does not.

The fix is to follow the DonnerListeComptes pattern: when Value is null, set results.Value to an empty List of CompteEtalon, otherwise to the ToList() copy. Callers then always get a non-null list plus whatever errors were merged. I'll replace the comment with one that describes the new behaviour. A test should mock a provider that returns a null Value with an error and check that no exception is thrown, the list is empty, and the error is present in the returned result.